The Nearest object snap gives the wrong point on lines inside block references that are inserted with a transform: the marker lands away from the cursor. The nearest point should be the spot on the line closest to where the user actually picked, whatever the block's insertion position, rotation or scale.

In the kOsModeNear case, the code builds an OdGeLineSeg3d from the first and last of tempPoints. It then projects pickPoint onto it with PerpLinePoint. As the comment there says, the projection is in the line's own coordinates. But pickPoint is probably in world space. When the entity sits inside a block reference, the segment endpoints are in block-local space. So the projection mixes two coordinate systems, and the result is only right when the insertion transform is identity.

The simplest fix is to map the pick into the line's space instead of mapping the line out. I clone pickPoint first, because transformBy would probably otherwise change the caller's point in place. If SystemHelper.BlkInsertionMatrix is non-null, I transform the clone by its inverse. When the matrix is null, the point passes through unchanged. I still need to check whether the resulting snap point is later mapped back to world space by the same matrix, as other snap modes likely are. A test should cover a line in a rotated, scaled, translated block and assert the snap lands at the perpendicular foot of the real pick. It should also confirm the caller's pickPoint is left unmodified.